The thumbnail page's code-behind has small readability problems. It calls ToString() on query values that are already strings. It casts BitmapOriginal.Width to double even though the numerator is already cast. Its thumbnail abort callback is named MyCallbackDelegate, which says nothing about its purpose. The code should read cleanly with these redundancies removed and a descriptive callback name, and the generated image must stay exactly the same.

Page_Load reads ImageUrl and W from Context.Request and calls ToString() on each. The indexer already returns a string, so those calls add nothing. The one behavioural difference is for a missing parameter. Today ToString() on null throws a NullReferenceException. Without it, a null urlImg goes on to Server.MapPath and a null W goes to int.Parse, which throws an ArgumentNullException. Either way the request fails, so I accept that small change in which exception is thrown. The ratio calculation casts both largura and BitmapOriginal.Width to double. Casting the numerator alone already makes the division floating point, so the second cast can go without changing the result.

The abort callback passed to GetThumbnailImage is a static method named MyCallbackDelegate that always returns false. ThumbnailCallback names its role better. I have to rename both the method and the place where the GetThumbnailImageAbort delegate is constructed. It is public static, so it is probably worth a quick search of the project for other references before renaming. A reasonable check is to request a known image with a given W before and after, and confirm that the JPEG bytes and dimensions match.